When a firmware or file download to the printer finishes, different printer implementations report the final outcome with different event types. This file uses Success and Failure, another uses DownloadSuccessed and DownloadFailed, and a third uses AllComplete. Anyone listening for the end of a download has to check several values. Every printer type should report a finished download with the same pair of outcome values.

In this file, three download paths end the same way. If CancelCommunication is not set, they set e.EventType to DownloadNoticeEventType.Success or Failure depending on downloadResult. They then set TotalDownloadedSize, fire the event and return the result. The sibling printer classes express the same moment with other enum members: DownloadSuccessed/DownloadFailed in one, AllComplete/Error in another. A subscriber to the download notice therefore cannot tell "the whole download finished" in one check. I am moving all of them onto a single pair, DownloadCompleteSuccessful and DownloadCompleteFailed, except that the AllComplete one keeps Error for failure. I am not picking one of the existing names, because Success and Failure are vague next to per-packet notices and DownloadSuccessed is misspelled.

Here the edit is only the ternary at each of the three completion points. The cancel guard, the size reporting and the return value stay as they are. Elsewhere, the enum itself needs the new members. Existing UI or handler code that matches on Success, Failure, DownloadSuccessed or AllComplete probably needs updating too, and I still need to check for such code. A test should drive each path to completion with success and with failure, and assert the event type. It should also confirm that no completion event fires when CancelCommunication is set.